The test view model's progress command has no test. Nothing confirms that running it raises Progress step by step and fires PropertyChanged for "Progress". I want a test that covers this without waiting for the command's full 101-second run.

The test class already checks the enabled and dif commands through CanExecute, but nothing exercises ProgressCommmand. The command probably raises Progress about one step per second, which is where the 101 seconds comes from. Executing it synchronously would block the test for the whole run. So I start it with Task.Run and stop watching once Progress reaches 2. The wait goes through TestHelper.WaitFor with a limit of 10; I still need to check whether that limit is seconds and what WaitFor does when the time runs out. The command keeps running after the test ends, and that is acceptable here.

The test should pin down three things. CanExecute is true before the command starts. Progress climbs to at least 2 within the limit. PropertyChanged fires for "Progress" at least twice, which I count with a handler that only increments on that property name. Because the command runs on another thread, the counter is written off-thread; a loose lower bound keeps the test from being flaky. The file needs a using for System.Threading.Tasks.